In the report click handlers, the decoded hyperlink payload sits in a one-letter variable `o`, which says nothing about what it holds. It should be renamed so the code reads clearly. The same name should be used in every handler. Nothing about click behaviour should change.

The `DoClick` handler for ref-object hyperlinks decodes `component.Hyperlink.Value` through `HDecode<HValue>` into a variable named `o`. It returns null if decoding yields nothing. Otherwise it resolves `o.ObjectName` to a catalogue type and id, with both lookups passing true, and returns an `OpenRefObject` response carrying `o.Ref`. The other click handlers use the same `o` pattern: the method-call handler and the bookmark handler. Renaming it to `hValue` ties the variable to the `HValue` type it holds. Doing this in all three handlers keeps the naming consistent.

This is a pure rename. The null check, the `Cataloque.GetType`/`GetId` calls with true, and the response fields all stay the same. The only risk is missing a use of `o`, which the compiler would catch. I also need to check that no other local named `hValue` already exists in those scopes. No new test is needed. The existing click tests, probably covering a null payload and a normal open-ref response, should pass unchanged.